The UETDS service test only checks that the fully wrong credentials are rejected. It never checks a correct username with a wrong password, and it never checks that a valid expedition really gets an ID. Freight failures can then hide trip-creation failures, so tighten the test.

Right now the test calls AddNewUETDSExpedition with the `wrong` credentials and expects ResultCode 1. It then builds real credentials with CreateUETDSCredentials("999999", "999999test") and takes ExpeditionId straight from the result without checking it. If creation fails, tripId is probably zero or some default. The freight assertions that follow would then fail for an unclear reason, or might even pass by accident. Nothing covers the case of a right username paired with a wrong password.

I'll add an assertion that creating an expedition with "999999" and the password "wrong" gives ResultCode 1, the same code the existing wrong-credentials check expects. Right after taking tripId I'll assert it is greater than zero, so a failed creation shows up at the point where it happens. This stays inside the existing test because it uses the same Trip() helper and the same username. No other code needs to change.